Enumerating a Fore string map from .NET, whether with foreach or LINQ, yields nothing usable. Both enumerator methods return null, so iteration fails. Both the typed and the non-generic paths should yield every key with its current value, as the other dictionary wrappers already do.

Right now IEnumerable_GetEnumerator and IEnumerableT_GetEnumerator each set Result to null and return it. A foreach over the wrapper, LINQ Select, or Cast on the non-generic IEnumerable therefore has no enumerator to work with. I'll make the typed method an iterator. It walks the keys by wrapping m_Map.Keys in a Cf2nCollectionWrap, looks up m_Map[Key] for each key as it reaches it, and yields a KeyValuePair. This matches what the comment describes for Cf2nDictionaryWrap's enumerator. The non-generic method simply returns the typed one, so both paths see the same items.

I'm relying on the key walk being over a copy, because callers may remove entries while looping, as in foreach over Back calling Back.Remove. That assumption should be confirmed in Cf2nCollectionWrap. A test should cover four things: enumerating pairs after adds through both interfaces, Keys and Values, the Cast count on the non-generic path, and removing every key during a foreach so the source ends up empty.